Clean up dead code and needless temporaries across the WellaVia flash algorithm drivers. Several methods build command descriptors that are never used, store a result only to return it on the next line, or keep write results nobody reads. This clutter hides what the code actually does and trips static-analysis warnings. Behavior must stay exactly the same.

In this driver's setup code, after FpgaApiV04 is assigned, two SQspiCommandParameters are built that nothing probably uses. One is readWithDummyCommand, a "Read 4 Byte Addressing" descriptor with opcode 0x03. The other is pageProgramQuadCommand, which its own comment says reuses opcode 0x02 with one data line. pageProgramCommand and readQuadWithDummyCommand are kept, as is the die-indexed mask setup after them. I still need to search the rest of the method for any later reference to the two locals before deleting them, since the constructor takes many positional arguments and a use could be easy to miss. Constructing them has no side effect I can see, so dropping them should not change behavior. The device-information method stores the JsonConvert.SerializeObject result in jres and then returns it, so I will return the call directly.

The same pattern shows up elsewhere, and I will apply the same edits there. The manufacturer/protocol and device-info serializers also use a return-only temporary. The clear-status-register operation assigns an unread resultsW; the existing comment already says the write result is not checked, so I will keep the call but drop the local. The sector-address calculation uses scratch `temp` variables that I can fold inline. Those are uint arithmetic, so the inlined expressions should keep the same types and wraparound. The tests that matter are the existing ones: identical JSON output and identical sector addresses.